Several option checkboxes do not reliably apply their setting when their checked value changes. These are "simulate gps signal", "gps receiver off", "fix to gps position", "Grid lines", "Full screen", "Use cache", and "Voice" on the routing form. Each box's handler should run exactly once every time the box goes from unchecked to checked or back, whether the user clicks it or code or an automated UI test sets Checked. This matters because GPS simulation, receiver state, map following, grid drawing, full-screen mode, caching and voice output all depend on these toggles.

Right now every one of these checkboxes subscribes its handler to CheckStateChanged. The handlers are uxSimulateGps_CheckStateChanged, uxSwitchGpsReceiverOff_CheckStateChanged, uxUseGps_CheckStateChanged, uxDrawGrid_CheckStateChanged, uxUseFullScreen_CheckStateChanged, uxUseCache_CheckStateChanged, and uxVoiceOn_CheckStateChanged on the other form. These boxes are plain on/off switches, and what the code cares about is the Checked value flipping. CheckStateChanged tracks the three-valued CheckState instead. That is a different event from the one the rest of the code and the UI tests drive, which is the boolean Checked. Probably that mismatch is why the toggles do not take effect consistently in our runtime and harness. Subscribing to CheckedChanged matches what the handlers are meant to react to.

I'll only rewire the designer subscriptions and keep the handler methods and their names. Both events use the plain EventHandler signature, so the code-behind compiles unchanged. Renaming the handlers to match the event would be tidier, but it would touch every code-behind file for no behavioural gain. The stale "_CheckStateChanged" suffix is a cosmetic oddity I can live with. I won't switch the handlers over to reading CheckState either, because the intent is binary.

On edge cases: if any of these boxes were ThreeState, moving between Checked and Indeterminate would no longer fire the handler. I still need to check that none of them set ThreeState and that each handler reads Checked rather than CheckState. Ordering inside InitializeComponent does not change. Each block assigns its properties first and attaches the event last, so a designer-set initial Checked value still does not call the handler during construction, exactly as before. uxUseGPSTime has no handler subscription in its block, so I leave it alone. I also need to check that no other form still wires a checkbox to CheckStateChanged, and that nothing toggles CheckState directly expecting a handler to run.

For tests, the key point is that setting Checked on each of these boxes from code, the way the UI tests find and drive controls, runs the matching handler once per flip and not twice. Flipping "fix to gps position" or "simulate gps signal" should visibly change GPS behaviour, and toggling "Grid lines" or "Use cache" should change the map state. A test should also confirm that constructing the forms with these boxes pre-checked does not fire the handlers early.